On the parameter screen, the post-dated cheque alert checkbox does nothing useful. Ticking it and saving does not keep the setting for the company, and reopening the company does not show it ticked again. So users cannot rely on the screen to turn PDC alerts on or off, even though every neighbouring setting on the form, such as the VAT ledger option, round-trips correctly. The PDC alert choice should be saved with the company's parameters, shown again when the company is reloaded, and covered by the existing admin screen test.

FormParameter loads each setting from the parameters row through P(...) and writes it back with SetValue(...). Cold-call update, its days, and VatLedAuto all follow that pattern. ChckPDCAlert sits on the form but takes part in neither path, so its state is never stored or restored. ELMEVEX_PARAMETERS_MST has an alertPDC column that I mean to use. It probably needs a check that it exists in every database the tests run against.

The fix is to treat ChckPDCAlert the same way as CkVatLedgerReq. On load, the box is ticked when P("alertPDC") equals "Y". On save, the code writes "Y" or "N" through the same IIf form. I keep to the existing Y/N convention and the existing load and save blocks instead of adding a separate handler. That way the flag goes through the same company and branch handling as its siblings. One edge case is a row where alertPDC is empty or null. The equality test leaves the box unticked then, which matches how VatLedAuto behaves. The branch flow starts from the company's values, so it should probably carry the flag along as well. I'll check that rather than assume it.

In AdminScreensTest, the company-save scenario already ticks CkVatLedgerReq and checks the stored row. I'll also tick ChckPDCAlert before saving and add alertPDC to the selected columns, so the expected row becomes 3,B,Y,15,Y,Y. The "found again" assertion reopens the form, looks the company up with F2, and compares a joined string of control states. I'll add ChckPDCAlert.Checked to that string so it expects 3,True,15,True,True. Together these two assertions pin down both halves of the round trip: the write to the table and the read back into the control.